The exhaust and prop-strike effects code is hard to read because every null check on a Unity object casts null to the variable's own type, for example comparing a Shader against a Shader-cast null, or a ParticleSystem against a ParticleSystem-cast null. The casts add nothing and make the guards look as if something special is going on. I'd like these checks written as ordinary null comparisons across the file. Nothing about behaviour should change: destroyed or never-built objects must still count as missing, so every early return keeps working as it does now.

Right now this class guards almost every operation with a null comparison, and each one casts the null literal to the variable's type. That covers the cached soft texture and shard mesh, the shader lookup, both shared materials, the two exhaust ports, the smoke and puff systems, the sparks and debris, the flame list, the list of world-space systems and the list of created GameObjects. The guards matter. If Init cannot find a shader or a port, it builds nothing, and Tick, StartBurst, Cough, Pop, Backfire, PropStrike and the rest then return early because their first check fails.

The casts are only noise. Every type involved derives from UnityEngine.Object, and when one of these variables is compared with a null literal, the compiler picks UnityEngine.Object's overloaded equality operator. It makes the same choice whether the null is typed or not. That overload is the one that also treats a destroyed native object as null. So a plain null comparison is the same check, just written more simply.

I'm deliberately not switching to the pattern-matching null check, ReferenceEquals, or the null-conditional and null-coalescing operators, even though any of them would also remove the casts. They all compare the managed reference only and skip Unity's lifetime check. That would break this code in real cases. In the flame rebuild and in FlamePop, entries in the flames list can refer to systems whose GameObjects were destroyed. In Destroy, the objects list is walked after some entries may already be gone. Each of those loops relies on destroyed entries comparing equal to null. The only change is dropping the cast, with the equality operator kept.

I want to check a few places carefully because the meaning is easy to get wrong there. The Init guard combines both materials and both ports in one condition, and its behaviour must not change. Port parameters passed in as null must still stop the build. StartBurst resets the startup timer before its puff check, and the light-off puff method has no turboprop guard. Neither of these changes, because only the comparison expression is rewritten. Backfire and PropStrike check the left puff system and then emit on both sides, relying on the two being built together. That reliance also stays as it is. The missing-shader path in the material factory still logs its warning and returns null, and Init still bails out on that.

Nothing else should need to change. I'm only editing comparison expressions, not signatures or members. I'll still search the rest of the project for the same cast-null pattern, because it would be odd to leave the style inconsistent, but that is optional for this task.

As for verification, the code should compile cleanly, and the existing behaviour should hold under a few checks. With a null port, Init should build nothing, and Tick and the emit methods should do nothing without throwing. After Destroy, calling FlamePop or re-running the flame rebuild should find an empty flame list, since Destroy clears it, instead of touching destroyed entries. The shared texture, mesh and materials should still be built once and reused by later instances. A test that destroys a flame's GameObject and then triggers a pop would show that destroyed objects are still treated as null.